When a player drops out of a PvP match through a self-disconnect, the outcome should always be recorded as a loss. It should not depend on the result of the last round played. This keeps win and loss records, score and remaining attempts consistent, and stops disconnecting from being used to keep a win.

The existing PvP test runs a few matches and checks the daily score, the remaining attempts and the soft currency. Nothing covers what happens when the player disconnects mid-match. I'm extending that test instead of writing a new one, because its state, the record and the profile, is already set up. The worrying case is a disconnect right after a winning round. If OnSelfDisconnected settles the match from curRoundResult, it could book a win. So I start a battle, wait until TokenInRank is non-empty so the match is really registered, force curRoundResult to E_WIN, and then disconnect.

The test should check that record.Lose becomes 2 and record.Win stays 1. It should check that pvp.Score converges to record.Score and that record.Power drops to MaxTimes - 3, so one more attempt is used up. Since no other code changes, I expect the disconnect path already behaves this way, and the test locks that in.